When the TDAS host list is changed or cleared, the old listener stops, but its connection probes keep running. A probe for a host that cannot be reached goes on retrying and reporting disconnects indefinitely, even after its listener is gone. The connected and active device lists are also cleared and read from several threads without coordination. This can cause intermittent errors while devices are enumerated. The TCP option set on the probe sockets also looks wrong for the TCP level. When a listener ends, its probes should stop, and the device lists should stay consistent under concurrent use.

Today the listener thread clears _connectedTDAS and _ActiveDAS at startup, and RemoveAll clears them again, without taking _ConnectedDASLock. Other threads update and read those same lists. The enumeration pass reads ConnectedDevices through ToArray() without ConnectedDevicesLock, and its comment says so. ToArray on a list that another thread is changing can throw or return an inconsistent copy. So every clear of the two lists should happen under _ConnectedDASLock. The enumeration should take its snapshot under ConnectedDevicesLock and then loop over that snapshot outside the lock, so the lock is not held while each device is processed.

The larger problem is the probe lifecycle. In the TDASSocket connect path, a SocketException sleeps 100 ms, calls _sockDisconnect and calls Connect again. While a host is unreachable, nothing ever breaks that loop. The listener's finally block queues a disconnect through RemoveAll, nulls TDASListenerThread and _TDASHostNames, and leaves the probes alone. Those orphaned probes keep firing disconnect callbacks into a factory that has already moved on, possibly while a new listener is running.

I could try to stop the probes from the setter. The finally block is better, because the existing comment says that is where every way out of the thread ends up. Disposing each socket there covers errors as well as normal stops. _sockets can still be null if the thread ends before the sockets exist; the setter is released before they are created. So I iterate over an empty array in that case.

Disposing alone does not end the retry loop, because Dispose only closes a socket with an empty catch. TDASSocket needs a volatile disposed flag that Dispose sets first. The retry path checks that flag after its 100 ms sleep and returns before it reports a disconnect or reconnects. Dispose can also close the socket while a connect is still in progress. That shows up as an ObjectDisposedException, which the current code does not catch, so the probe should treat it as the end of its run.

Separately, CreateSocket sets SocketOptionName.Debug at SocketOptionLevel.Tcp. Debug is a socket-level option, and at the TCP level the option meant is NoDelay. I switch it to NoDelay, along with the matching calls in the heartbeat connection code, so the intent is readable.

Tests should cover these cases. After TDASHostNames is cleared while one host is unreachable, no further disconnect callbacks arrive once the listener has stopped. A listener that ends before its sockets are created still shuts down without errors. Repeated device enumeration while devices connect and disconnect does not throw. Changing the host list twice in a row leaves only the new listener's probes active.